A ticket raised from the ticket window during a live chat goes to the server with an empty ChatUID, because that window sets only the chat and never the previous-chat UID. The ticket should name the live chat it came from, so it stays tied to that conversation.

Today SendTicket appends PC.ChatUID as "ChatUID" unchanged. For a ticket about a previous chat that value is set. When the ticket window opens on a live chat, though, it fills in only PC.Chat, so PC.ChatUID is empty and the server gets a ticket linked to no chat. The live chat's UID is on its clsChattingVisitor, and ChatOf(PC.Chat) already finds that visitor.

I keep PC.ChatUID whenever it is non-empty, so tickets from history behave exactly as before. Only when it is empty do I fall back to ChatOf(PC.Chat)?.ChatUID, and to "" if no visitor matches or PC.Chat is Nothing. That way the appended field is never Nothing. The ticket window stays as it is: fixing this here covers every caller that sets only the chat. A test should raise a ticket from a live chat and check that the server records it against that chat's UID. Whether ChatOf copes with a Nothing chat still needs a look.